Opening the on-screen keyboard from the gamepad, by pressing the right stick in the crafting panel's search field, also repairs the player's worn gear as a side effect. Opening the keyboard should only open it and leave item durability alone.

In the LegendaryLoot handler that reacts to the right-stick press on the search field, the code calls PressRepair() just before OnScreenKeyboard.Open(_field). So every time a gamepad user brings up the keyboard to type a search, the repair action fires too and restores durability on whatever worn items are eligible. That is an unintended coupling. The fix is to drop the PressRepair call and keep only the keyboard open. I would not add a guard around it, because nothing about opening the keyboard should trigger a repair.

For the test in InterfaceTests, I give the player a flint axe, turn on m_useDurability and set m_durability to 1. After the right-stick press opens the keyboard, I assert the durability is still exactly 1. The test must set m_shared.m_useDurability back to false in the finally block, because the shared item data probably carries over into later tests.